Several public member names are misspelled, for example the per-player counter of saved jobs in the IXHT player (UploadedJobsCurent). These names are awkward to find by search and read like mistakes. They should be spelled correctly, and counting and stop behaviour should stay exactly as it is now.

The player keeps a public int, UploadedJobsCurent, beside the static UploadedJobsTotal. After an id is added to SavedIDs, the player does an Interlocked.Increment on that counter. When the new value reaches JobsParams.UploadedJobsMax and that maximum is greater than zero, the player sets PlayEnd. The only fault is the spelling. I am renaming the field to UploadedJobsCurrent and leaving its type, its initial value, its comment and the increment-and-compare logic alone. Other misspellings go in the same pass, such as grpSearchPAram and OnUplEndMetod in the upload view, so the project ends up consistent.

The field is public, and the comment says callers reset it. That means code outside this class probably writes to or reads it. I need to search the whole project for every use of UploadedJobsCurent and update each one, or the build breaks. The old name should not be kept as an alias, because that would leave two names for a single counter. A test should check that PlayEnd becomes true once the renamed counter reaches UploadedJobsMax, and that it stays false when UploadedJobsMax is 0 or less.